The guild war tests only check how the map and nodes look. Nothing runs the core loop end to end: a member attacks a node from the territory dialog, pays guild war energy, wins the battle, takes the node, and claims its banners for the guild's score. Nothing checks that the server refuses an attack when the player has no energy left, even though the client still shows an older balance. I want end-to-end tests for both paths. Energy, scoring and banner claiming decide who wins a war, and errors there would go unnoticed.

The guild war test class already has helpers that open the war, open a territory dialog, list its node cells, read the server's war state, and close the war again. The existing tests use them to check what a node shows, for example that it has no controlling teams. Nothing yet drives a battle from a node, so energy spending, node capture, score changes and banner claims are untested.

For the success path I plan to capture the center territory's first node. The center sits next to the guild's home, so its first node should be attackable. Under the server lock I record the player's guild_war_energy and the guild's score. Then I click the node cell's battle button, but only after the button is interactable and the first enemy portrait is active, because that shows the node's data has loaded. On the MissionLaunch screen I pick a saved team and confirm. Once the Combat screen appears, the server should already have taken node.energyCost from the energy. That is a useful thing to pin down: the charge happens when the battle starts, not when it is won.

The battle itself needs a helper that finishes a mission without a person. The idea is to switch autoplay to the fastest setting on the current mission instance and wait for a RewardDialogController. Autoplay.Fastest changes the player's saved DefaultAutoplayState and the static defaultAutoplaySpeed, so the helper must restore both in a finally block. Otherwise later tests would inherit the setting. Battles still take real frames, so I am also raising BATTLE_SPEED_MULTIPLIER in the test BuildConfig to keep the suite short. I wait up to 240 seconds for the result.

After the reward panel is dismissed and the game is back on GuildWar2, I check the server first. The node's controllingGuildID should be the player's guild. The guild's score should have gone up by exactly 4; I take that number from the current server logic and should confirm it with the scoring code. The node should hold one unclaimed banner entry for this player, worth bannersPerTick. On the client, I wait for the node's controllingGuildID to match and check that the shown energy equals the reduced value. To claim, I close dialogs until the territory dialog is on top. If it was closed, I reopen it. Then I click ClaimButton and expect unclaimedBanners to empty and the score to gain bannersPerTick.

The refusal path is the stale-client case. I set the server's energy to zero directly and leave the client's cached balance alone, so the client still lets me start the attack. After confirming on the launch screen, I expect a basic dialog whose text is the localized error_not_enough_guild_war_energy string. I also expect the screen to stay on MissionLaunch and no mission instance to exist, which shows the battle never began. I dismiss the dialog, go back, and close the war. The energy is restored in a finally block so a failure cannot starve the tests that follow.

The finally-block restores in both tests matter because the test server session is shared between tests. The war state also changes for good in the first test, since the center node becomes the guild's. If that affects other tests, I need to check ordering or how the war is reset. The test file only needs an import of Assets.Scripts.Game.Combat to reach Autoplay.